Three related bugs. When the effects volume changes, every looping world sound (a crane, for example) loses its own loop volume and plays at the full effects volume. After a profile reset from the dev tools, music and effects keep the old volume instead of the new profile's defaults. Tapping the turbo toggle while the turbo is already running does not switch it off. Instead it seems to go through the boost-platform path and can report a failure. I want loop sounds to keep their relative volume, a reset to apply its volumes at once, and the toggle to switch the turbo off.

`RefershVolumeLevels` keeps the world's sources in a plain list. It sets each one to `m_profile.volumeSfx`. `PlayLoopSound`, though, starts a loop at `m_profile.volumeSfx * so.m_volumeLoop`. The list does not remember that factor, so the first refresh flattens every loop to the bare effects volume. I'll change the collection to a dictionary from each source to its loop factor. Loop sounds store `so.m_volumeLoop` and one-shot sources store 1.

A source that is registered for a loop can later be reused for a one-shot or an end sound. So on refresh I apply the factor only while `s.loop` is true, and use 1 otherwise. I considered reading the factor back from the SoundObject, but the refresh has no SoundObject at hand. Destroyed sources still have to be dropped. I can't remove them while iterating the dictionary, so I'll iterate over a copy of the keys and remove the null ones as I go.

On reset, the profile is replaced and saved, but nothing pushes the new volumes to the audio sources. Calling `RefershVolumeLevels` at the end of the reset fixes that.

For the turbo toggle, the current code always goes on to `StartCrystalBoost` when no boost is active. It then calls `SetBoostPlatform` with 0 when turbo is on. That is probably what produces the failed-boost-platform notification rather than ending the turbo. When `ch.isTurboBoostActive` is true, I'll call `ch.NotifyCrystalBoostEnded()` and return early; I still need to check that this method really ends the turbo on the character. Otherwise the toggle starts the boost as before with a 5 platform.

Tests should cover several things. A loop with `m_volumeLoop` 0.5 should read 0.15 after the effects volume drops to 0.3. After a dev profile reset, the music source should equal `intensityMusic` again, not the 1 set before the reset. A second toggle should turn the turbo off and should not raise `BoostPlatformFailed`.